On map 15, the four monster shops get their waypoints through index arithmetic on the waypoint list, so a shop can sit on the wrong spot. The protection shield is placed at a fixed hard-coded position. Each shop should sit on its own designated waypoint. The shield should appear at the 幻形化意 shop so monsters there get shielded and breaking it pays out as expected.

Today the Tu15 setup loops i from 1 to 4 and binds Guaiwu_shangdian_i to lb[i % 4 + 1]. That depends entirely on the order in which the waypoint list is built, and the mapping rotates oddly (shop 1 gets index 2, shop 4 gets index 1). So the shop effects (armor, healing, the crossing's element) can land on the wrong path node. The shield is rebuilt at new Vector3(0, 0, 20) no matter where the shops end up. The waypoint data does carry biaoti and neirong into each LuBiao, but nothing says which shop slot a waypoint is meant to fill.

I'll add a LuBiao_zy field to the waypoint data class and copy it onto the LuBiao when the waypoint is built. Then each shop can find its waypoint with a Find on the "LuBiao_T15" tag plus a matching LuBiao_zy. That is better than re-tuning the index formula, which would break again whenever the list order changes. The level data probably needs LuBiao_zy filled in for these four waypoints, and I still need to check that. Find returns null if a waypoint is missing. The shield then takes Guaiwu_shangdian_3's position. A test should click shops 4 and 3 and check their titles. It should put monsters on each shop and check the toll, armor, healing, element and next target. It should also break the shield and check both the copper payout and that the monster beneath keeps its HP.